Enemies spawned as "elite" or "boss" in a session only carry a flag and have the same health as ordinary ones, so they are no tougher. They should have noticeably more health. An unrecognised kind should fail loudly instead of quietly spawning an ordinary enemy.

Right now the spawn method summons the master with MasterSummon, takes its body, and sets isElite or isBoss depending on kind. Any other string, such as a typo, passes through unchanged and gives an ordinary enemy with a misleading name. The flags by themselves don't change durability, so an elite or boss has the same max health as an ordinary spawn. I want elites to have three times the base max health and bosses ten times. I'll scale baseMaxHealth right after the summon and before the body's first stat recalculation, then call MarkAllStatsDirty so the new value feeds into maxHealth. Scaling base health keeps this within the game's own stat pipeline. I'm choosing that over writing the health component directly, which a later recalculation would probably overwrite.

"ordinary" becomes the only other accepted kind, and anything else throws FormatException. I still need to check whether spawned bodies begin at full health after the recalculation, or whether current health has to be topped up. Callers that pass other kind strings will have to be updated. Tests should confirm that an elite's max health is three times an ordinary's and a boss's is ten times, that both flags are still set, and that an unknown kind throws.